The Xamarin binding for the nested NavigationManager.MapUpdateMode Java enum lacks the standard JNI peer plumbing that other bound classes have. The enum's values and methods may fail to resolve against the right Java class at runtime, which breaks navigation map-update settings. It should bind like any other generated enum.

MapUpdateMode is a sealed partial class deriving from Java.Lang.Enum. It has only the handle constructor here, and the rest of the generated body uses a _members field for field and method lookups. Without overrides, JniPeerMembers, ThresholdClass and ThresholdType fall back to the Java.Lang.Enum base. Invocations and type checks would then probably resolve against java/lang/Enum instead of the nested NavigationManager$MapUpdateMode type. There is also no class_ref accessor, and other generated code in the binding may expect one.

I'll add the usual members, all driven by _members: class_ref and ThresholdClass both return _members.JniPeerType.PeerReference.Handle, JniPeerMembers returns _members, and ThresholdType returns _members.ManagedPeerType. I still need to confirm that _members is declared elsewhere in this partial with the Register path string. A test should fetch each enum constant, check that it maps to the correct Java class and that values() returns them, and confirm that setting the update mode on the navigation manager round-trips.